When the game autosaves, for example after a chest is opened, the main inventory is not written to the local save. Items picked up since the last sleep are lost on the next play. Every save should keep the main inventory, and the attack level should survive a load.

Right now the local save (LocalStorageHandler.SaveAllGame) is written from only one place: the bed's SleepFeedback, listening to its OnPlay. That means the main inventory, which is non-persistent and restored by the local save, is written only when the player sleeps. A "Save" game event raised by an autosave or by the level's end never reaches it. The fix that fits the level's existing pattern is to have the local storage object answer the "Save" event itself. Sleep then saves through the same path, and the direct feedback hook can go.

The level-1 file already has a GameEventResponse listener and an OnGameEvent helper. I'll move both into LevelBase so the shared level setup can use them, and update the comments. A sleep should not write twice; probably the bed's save raises "Save" at the fade's end, which still needs a check. The tests I want: open a chest so an autosave happens, then start a fresh run and expect the Poción in slot 0 and the chest counter at 1/2. Separately, equip the sword, sleep, reload, and check that the hit deals the saved attack damage.